The field test for clearing a stage does not test anything. It walks to the boss and through the clear screens while printing steps to the console, and it makes no assertions. We need real coverage of the end of a quest. Clearing the boss should post the rewards to the server, show the experience and the level-up, offer to befriend the helper, and return to the stage menu. A helper who is already a friend should get no such offer. Both tests have to pick the intended helper reliably, even when other players have registered on the shared server.

Right now `Explore` builds a field run, goes through three floors by key and door, and fights the boss. It then taps a fixed sequence of screen positions, polling `FieldStep` and the `ClearManager`'s `ClearStep` every frame and logging them. It never asserts anything, so it only helps when debugging by hand. `NewPlayer` also calls `Helper()` and throws away the id it returns. `Helper0` is a fixed command that always taps the first entry of the helper list.

The fixed index is a real problem for what I want to test. The server lists the players who registered last first. So entry 0 is whichever player registered most recently, and that may not be the one this test set up. To check the friendship offer, I need to know which helper was chosen. To test the already-a-friend case, I also need that exact player's id so I can make the friendship on the server beforehand. So I keep the id `Helper()` returns in a static field. I replace the constant with a lookup that walks `FriendList/i/labelName` and taps the entry labelled "Helper", falling back to entry 0. I considered assuming a fixed position in the list, but that breaks as soon as another run registers.

`Field` gets an optional setup action. It runs after the new player exists but before the stage select, so the helper list is loaded after the friendship is in place. The request and approval go through `Api` in both directions. I also raise the level-change amount in `LevelUp` from 100 to 110. That is probably so the clear's experience is enough to reach rank 3, which the first test asserts through `UserData.Level`, the server's `lv` and the "RANK 3" label.

I move the floor walk and the boss fight into a shared `ToClear` so both tests use it. It gets two checkpoints: `CD.IsBattle` is 1 before the fight, and `FieldStep` is 102 after it. The tap coordinates get names (`ResultOk`, `LevelUpOk`, `StageClearOk`) so the sequences read as intent rather than numbers.

The first test should pin down several things. The experience label should match the stage's 50 base points, raised to 130% when `SOLNERENDivination.user_rankID` is between 2 and 5; I must compute that rather than hard-code it. After the "ClearPostDB  Sucess" log, `user_status_get` should show level 3, `area_id` 1, and a monster list that grew by the drops in `CD.GetUnitToString()`. The area record should be non-empty. After the result screens, `FieldStep` should be 140 with `FriendConfDlg(Clone)` present. Accepting it and confirming the popup should lead to `MainMenu` with `MenuStage` as the current UI. The helper's `friend_approval` list should then hold exactly our user. The second test should check that `GetToTakeFriend` reports a non-zero state for a helper who is already a friend. After the same taps, it should check that no friend dialog appears and that we end on `MenuStage`.

One edge case is the drops count: I split on commas with empty entries removed, so an empty tail does not count. The monster list is split the same way on semicolons. The tests also rely on the helper having the exact name "Helper"; if it does not, the fallback quietly chooses entry 0. The tutorial tests' battle-turn helper is being revised too, so its turns also drag the boss lesson's heal cards; that probably needs a look alongside this.